The callee's named pipe is open to every authenticated user on the machine, so a process running under a different account can connect to it. Only processes running under the same account as this app should be able to connect. If another process already holds the pipe name when the app starts listening, the app should fail at that point rather than quietly join that process's pipe.

Today `CreatNamedPipeServerStream` builds a `PipeSecurity` around `WellKnownSidType.AuthenticatedUserSid`. That grants read, write and new-instance rights to any logged-on account. It then always calls `NamedPipeServerStreamAcl.Create` with only `PipeOptions.Asynchronous`. As a result, a listener created while someone else already owns the name simply becomes one more instance of their pipe. I'll switch the ACL's identity to `WindowsIdentity.GetCurrent().User` so the rule covers only our own account. I'll also ask for `PipeOptions.FirstPipeInstance`, so creation fails if the name already exists.

The catch is that this method runs once per listening instance, and with max instances -1 we deliberately keep several alive. Passing `FirstPipeInstance` every time would make our own second instance fail. So I'll track a `pipeCreated` field and add the flag only while it is false. I'll set the field after `Create` returns, so a first attempt that throws leaves it false and the next attempt still checks. This is per-object state, so I still need to look at the callers. They should use one pipe name per object and should not create instances concurrently, because a race could send two first-instance requests. Tests should check three things. A second, independent server on the same name fails. Repeated instances from one object succeed. A client under the current account can still connect.